In DropDownList mode, a combo box's saved selection comes back only when the ValueMember keys are strings. When the keys are numbers or other types, the stored text never matches, so the user's earlier choice is silently dropped on reload. Non-string keys should round-trip the same way string keys do.

When the form writes the value back, it stores SelectedValue.ToString(). When it reads the value, a DropDownList-style combo uses the stored string only if IsValueMember(myValue) accepts it, and then assigns that string to SelectedValue. If the keys are ints, enums or anything other than strings, the string never equals a key. The value is ignored, and even a forced assignment would not select the item. The existing comments admit this limitation. So the read side has to reverse the ToString on the write side: I search the keys of _findIndexValueMember for one whose ToString() equals the stored text, and assign that actual key object to SelectedValue. I keep ToString as the storage format rather than adding type-aware parsing. That keeps the stored values compatible and works for any key type.

The null-conditional check covers the case where _findIndexValueMember has not been built yet. In that case nothing is applied, which keeps stale or unknown values ignored as before. If two keys produce the same text, the first one found wins. A key whose ToString returns null is probably not a concern. Comparing strings with == is exact, so stored text that is culture-formatted must match what ToString produces. The write path stays the same apart from its comment. This needs System.Linq.

A test should bind a list with integer keys, write a selection, and read it back. The same item should be selected, and SelectedValue should still be the integer and not a string. Reading back an unknown value should leave the selection unchanged.